Several source files write types and helpers with their full namespace path, such as DRALEVIA.Mobile.Common.Helper, even though a shorter name resolves. This clutters the code and reads inconsistently. References should use the short names already in scope, and behaviour must stay exactly the same.

In this view model, the payment account information built for the paperless billing request sets PayChannel by calling DRALEVIA.Mobile.Common.Helper.CurrentDeviceOS(). The call compares the result with DeviceOSEnum.IOS and picks "iOS" or "Android". The fully qualified prefix is noise. It is probably left over from a time when the name clashed with something or was not imported. I want plain Helper.CurrentDeviceOS(), in line with the same cleanup across the other files: dialog pages, analytics tracking, service registrations, model types and enum cases.

The risk is ambiguity. Before shortening, I need to confirm that a using directive for DRALEVIA.Mobile.Common is present or added. I also need to check that no other Helper type in scope, from another imported namespace or a nested class, would make the call bind elsewhere or fail to compile. The build is the real check. No behaviour changes, so PayChannel should still be "iOS" on iOS and "Android" otherwise.